Loading objects from the database does not work: DataBaseLoader throws NotSupportedException as soon as a database is present, because nothing can be read back from it. Files loaded from disk are also never recorded there. The loader should record each object it reads from a file when a database is connected, together with the file's location, size, modification time and checksum and the data set's content. Later it should rebuild those objects from the stored data set, keeping their database IDs, so a session can be restored without rereading every file.

Today LoadFile opens a DICOM file, hands the raw DicomDataset to AddDataset under the object map's lock, and then reports progress. Every builder (images, doses, plans, structure sets, RT images, beams, contours) and FileContext work directly on DicomDataset. Finish assigns ObjectID from the generator when the object has none. Nothing touches IDatabaseBL, and DataBaseLoader.Load refuses to do anything when a database exists. The need has two halves: write records when files are read, and rebuild objects from stored records.

For the rebuild I can either write a second builder that reads the database rows, or reuse the existing one. Only reuse keeps file loading and database loading consistent, since every field mapping lives in these methods. So I want the builders to read through an abstraction, IDatasetSource, with one implementation wrapping DicomDataset and another, XmlDatasetSource, over the XML stored in Objects.Data. That means retyping the locals, parameters and foreach variables from DicomDataset to IDatasetSource. This includes ReadBeam, ReadContour, GetBeamTechnique and OpenFirstAvailable, which now wraps the opened file. FileContext takes the source plus a nullable object ID. AddDataset becomes internal so DataBaseLoader can call it with the stored ID, and Finish prefers the context's ObjectID over a newly generated one. Objects rebuilt from the database therefore keep their IDs instead of getting new ones.

For recording, LoadFile gets an IDatabaseBL parameter. Both callers pass it: the parallel folder load and the path-list load. Inside the lock I build the objects, then ask the object map for the objects of this full path, filtered to IDataCommon. The database write happens outside the lock so parallel loads don't wait on I/O. I record only when _databaseBL is non-null, DbConnectionInitialized is true and something was actually loaded. Skipped files, such as those without SOP instance or series UID, therefore produce no records. Record gathers FileProperties (root and relative path, length, LastWriteTimeUtc, MD5 in hex) and a DCMInfo with SOP class, SOP instance, modality and the XML form. It then calls AddRecord once per object. The MD5 comes out as 32 hex characters, which is what Files.Checksum holds.

Edge cases. GetObjectsOfSource returns everything sourced from that path. If a path was loaded before, previously built objects get recorded again, and AddRecord probably has to tolerate that. This is worth checking. Binary VRs stay out of the XML, so pixel data is not stored there. Whatever needs pixels must still go back to the file, and OpenFirstAvailable still reads files for the structure-set contours. The MD5 reads the whole file a second time, which costs time on large series, but only when a database is connected.

Elsewhere, DataBaseLoader needs to query objects by ID or by modality, with images first and RT objects after in a fixed order so references resolve. It then feeds each stored data set through AddDataset. FileContext changes as described. XmlDatasetSource has to mirror DicomDatasetSource's semantics for strings, multi-values and sequences.

Tests should pin down several things. A file loaded with a connected database yields one AddRecord per built object, with the correct size, UTC time and checksum. No record is written without a connection or for a skipped file. Building from ToXml output produces the same object fields as building from the file. An object built with a given object ID keeps it rather than taking a generated one.